The test helpers cannot yet drive the program's save and open file dialogs, so nothing checks that results saved from the main window load back into the same analysis. When a file dialog appears, the helper does not recognise it. It cannot fill in a name or report the default name the program offers, and any prompt opened after the click goes unanswered. Separately, tests that create windows can crash intermittently when they run in parallel or while old fonts are being released. The wanted outcome is that save/load round trips can be tested, and that the whole suite runs reliably.

Each test's setup closes the arm port, disposes every open form, reruns Form1's static initialiser and shows a fresh Form1. The Dialogs helper polls the open forms on a WinForms timer. It answers message boxes, and it looks for a form whose type is named FileDialogForm. On this runtime the file dialog's form probably carries a different type name, DialogForm, so the file branch never matches. Even if it did match, it looks up fileNameComboBox and openSaveButton on dialog.GetType(). That is SaveFileDialog or OpenFileDialog, and the private fields live on the base FileDialog, so reflection would return null. I will read both fields through typeof(FileDialog).

Before filling in the name I will store the name combo's text as Offered. A test can then check the default name the program proposes. That name is the short date with dots turned into underscores. Dates written with slashes make an invalid file name, so the save handler also has to replace "/" with "_". When FileName is null the dialog is cancelled as before. Otherwise the helper sets the name and clicks open/save. I won't call PerformClick directly inside the tick. If the click opens a further modal, such as an overwrite prompt or the program's "saved" message, it would run nested inside the tick and the helper could not answer it. Posting the click with BeginInvoke lets the tick return first. Because the dialog then stays open until that posted click runs, a later tick would find it again and click twice. A list of forms already handled prevents this.

For stability I want all tests in one collection. Then they run one after another on the single thread that holds the forms, rather than in parallel. I also force a GC.Collect and WaitForPendingFinalizers before building the next form. Otherwise the previous test's fonts and brushes get finalized on the finalizer thread while the new form draws, and fontconfig is not safe across threads.

The test I have in mind saves a burst result with a comment. It asserts the offered name, the file's leading lines and the "Результаты сохранены" message. It then loads the file back and compares the shot count, the result labels and the comment. It should also confirm that a file in the old layout still loads.